When this command runs without a datastore bound and a ViServerConnectionException reaches the error callback, the callback crashes on a null datastore and the real connection error is lost. In that case the connection error should be reported as a non-terminating error.

In the error callback, a ViServerConnectionException sets shouldThrow when the error's ConnectionId matches the connection DN derived from the Datastore's Uid. The cast to VIObjectCore and the read of Uid happen unconditionally. The existing comment admits this: the branch assumes a datastore was bound. When Datastore is null, this probably throws a null reference inside the callback. That masks the real connection problem. It also defeats the per-connection filtering, which exists because ErrorCallback fires for every operation regardless of target.

I'm adding a null check on Datastore ahead of the DN comparison, inside the same expression. With no datastore there is no datastore server to match, so shouldThrow stays as it was and the error is written as non-terminating. I'll update the comment to say that. The existing behaviour with a bound datastore, and the later InvalidDatastore branch, stay as they are. A test should cover two cases: a connection error with no datastore bound, which should come out non-terminating with no crash, and a matching connection error with a datastore bound, which should still end the command.